The log-writing helper in DownloadHelp stores its file stream in a local with an unclear, meaningless name. That makes the method harder to read and maintain. It should use a conventional, descriptive name, with behaviour left exactly as it is.

SaveLogFile builds a path to log.txt under ClientUpdate.persistentDataPath and encodes the message as UTF-8. It opens the file with File.OpenWrite, moves Position to Length so the bytes go at the end, and writes them. The stream sits in a local called ksr, and a finally block closes it when it is not null. The name ksr is unclear and says nothing about what the variable holds. I want it to read as a FileStream at a glance, so I am renaming it to fs.

This is a rename only. I could restructure the method with a using block, but that would mix a behaviour-relevant change into a readability fix, so I am leaving the try/catch/finally as it is. The variable is local to the method, so nothing outside SaveLogFile needs to change. There is no new behaviour to test. Building the file confirms that every use was renamed, and logging should still append to log.txt as before.